Clicking a constraint, or having a constraint selection cleared, sometimes fails to reach the game status, or fails on an unsubscribed event. The guard tests ConstraintClick but then invokes GameStatusConstraintClick. Also, after a level's camera pan has finished, advancing can trigger the same pan again. Constraint selection should update reliably, and a finished pan should not replay.

In LevelManager, both the level-reset path and the move-availability check guard on ThermoEvents.ConstraintClick but then call ThermoEvents.GameStatusConstraintClick. If only the first delegate has subscribers, the call throws a null reference. If only the second has subscribers, the clear to Constraint.unknown is silently skipped. ConstraintClickHandler has the same mismatch, with a comment admitting it. I want each null check to test the delegate it actually invokes. I am not using a null-conditional call or a local copy, because that would be a wider style change than this fix needs. Other places that raise these events probably need a look for the same pattern.

Separately, in the node-advance logic, the branch for currentNode.cameraUsed calls PanToObjects every time, even when the pan has already run. Adding a !panComplete condition stops the pan from replaying. How panComplete is set and reset still needs checking. Tests should cover: a clear with only GameStatusConstraintClick subscribed, no exception when nothing is subscribed, and a single pan per node.